The room screen no longer hands off to the race when the calendar reaches a race day, because the race-start check in its update is disabled. Play never moves from the room into a scheduled race. The room also offers no way to reach the debug screen in debug builds. Speech bubbles over people drop the extra argument a bubble carries, so those texts cannot show it. The room's menu soft labels are also forced back on every frame. Races should start on schedule, the debug screen should open from the room in debug builds, and bubbles should show their full text.

Right now `RoomForm.Update` calls `base.Update()` and then `SetMenuLabel()`, which writes soft labels 8 and 0 every frame. The `apdat_.frmRace_.CheckRaceStart()` call sits there only as a comment, so the room never yields to the race. The per-frame label write was added so the room's labels come back after a sub form closes. But it also writes over whatever a form pushed over the room has just set. I'll set the labels once in initialisation, where the room resources load, and drop the helper. Then I'll restore the race check at the top of `Update`, returning true when it fires. The race side now calls `Resume()` when it moves to its champ state. Probably the return path puts the room's labels back that way, but whether every sub form restores them on pop still needs a look.

For debugging I'll push a `DebugForm` when `bririlin.common.cfg.Config.DEBUG` is set and key pulse 2048 is seen. I'll check this after the menu soft key so the normal menu keeps priority. The bubble draw loop will pass `h.fukidashiArg_` through to `apdat_.DrawFukidashi`. That means the `AppData` overload and `Human` need that field and parameter, which I should confirm.

Tests should pin several things. A room on a race day should hand off to the race form instead of staying idle. The debug key should open `DebugForm` only in debug configuration. After a sub form closes, the room should show its menu labels again without the per-frame reset. A bubble that has an argument should draw it.